The position class exposes its tile indexers under the name Tiles, the same name the sprite class uses for its list of tiles. Reading code that mixes both is confusing. The indexers should carry the conventional default-property name, and indexing a position should still work.

Today the position class has two default read-only properties, both named Tiles. One takes an X and a Y and returns the tile there. The other takes a Long index that counts tiles across all sprites in list order. Each returns Nothing when no tile matches. The sprite class also has a Tiles property, but that one returns its List(Of clsTile). So position.Tiles(...) and sprite.Tiles read alike while doing different things. I'll rename both indexers to Item, the usual name for a default property. VB requires the overloads of a default property to share one name, so both change together. Their bodies and doc comments stay as they are.

Calls that use default syntax, such as position(x, y) or position(index), keep compiling unchanged. Any call that writes .Tiles(...) on a position has to be found and changed to .Item or to the default form. Tests should pin down that both indexers still return the same tiles, including Nothing for a location with no tile and for an index that is negative or too large.